On the My Works screen, uploaded videos are only half supported. Tapping play on a video does nothing. Pushing a video fails, because the row index cannot be read from its name. Deleting a video goes down the wrong path, and afterwards a song push is requested instead of a video refresh. Paging through a video's reviews shows song reviews. Uploaded songs also misbehave: their accompaniment never plays from the local copy, songs with several tracks pick the wrong accompaniment, and repeated fetches pile up stale entries. Closing the push dialog or a failed upload can leave the screen in the wrong notice state. Videos should behave like songs.

The screen keeps two server lists, song[0] and video[0]. Their rows are named "upload"+index and "video"+index. Many handlers were written only for songs. The push handler strips "upload" from the parent name and calls int.Parse. For a "video3" row that parse throws, and Getshangchuang is always set to 3, the song push state. I strip both prefixes and choose the state from the name: 6 when it contains "video", 3 otherwise. That keeps the index meaning the same thing GetSC uses for song[0] or video[0].Refile. The video play click currently has an empty body. I fill it with a full-screen movie of video[0].Refile[index].song_path, where the index comes from the "video" row name.

Reviews have a subtler version of the same problem. Opening the review popup from either kind of row sets pinglunnum and pingfennun. Right() and Left() then always read song[0].Refile_remark, so a video's reviews page through the song remarks. I could split Right/Left into song and video variants, but they are wired as button callbacks. Storing the chosen remark list when the popup opens and reading it in Right and Left is smaller and can't drift out of sync.

Deleting also needs its own case. deltename is checked for "w" (local works), and everything else goes to the upload branch. I add a "video" branch that parses the index, hides DelteMusic and destroys the mvideo children past the first four. The loop runs to childCount - 4 and reads child 4 + i. Because each destroy is deferred, reading children by increasing index is fine. The branch then moves to state 5. Its callback, VideoPostTwo, currently sets Getshangchuang to 3, which its own summary calls the song push request. After a video delete it should refetch videos, so it should set state 4. I update the summary to match.

The accompaniment playback checks System.IO.File.Exists on a string prefixed with "file://". File.Exists takes a filesystem path, so that check is probably always false and the cached mp3 is never loaded. I drop the prefix from the three Exists calls and keep it on the WWW URLs, which do need it.

The background list builder is also wrong in two ways. Inside the per-track loop, the same backg object is added to backgroundlist once per accompaniment entry, so a song with two tracks adds two entries. Playback indexes background[playnum], so every later song is probably shifted. Songs with no tracks add one entry, and I make every song add exactly one, after the if/else. backgroundlist is also never reset when the song list is refetched, so a second fetch appends onto old entries. I recreate it where the fetch resets song.

On isNoticUp, the upload-failure path hides the mask without setting the flag, and closing the push dialog sets it to false. I set it to true in both places, so those two exits leave it in the same state. How GetSC reads it still needs a check, so I can confirm what the flag gates.

Tests should pin these down. A two-track song and a one-track song played back to back should each get their own accompaniment. A local mp3 should be picked up. Paging a video's reviews should show that video's remarks. Pushing and deleting a "video" row should parse without error and end in a video refetch, not a song push.